The directory flag loader asks the installation info for its flag files with the legacy VB6 "null string" constant as the argument that selects a specific file. The project is moving away from VB6 compatibility helpers toward plain .NET idioms. These calls should use .NET style, and which flags load must not change.

In clsChapDirFlags, the load routine calls gInstallInfo.Files twice. The first call is for the requested flag type. The fallback call is for DirFlag_ when DirFlag2_ comes back empty or Nothing. Both calls pass vbNullString as the fifth argument. In VB.NET, vbNullString is a null string reference, so passing Nothing gives the same value to the callee. I'll replace both occurrences with Nothing. I'm doing this instead of writing "", because "" is a real empty string. Files might treat an empty name differently from no name, and I haven't checked that in its body. Other new code in the project already passes Nothing for this kind of "no specific file" argument, for example vInstallInfo.File in clsPicColls.

The fallback condition and the IsNothing check on astrPathFiles stay as they are. Other callers of Files that still pass vbNullString probably need the same treatment. I'll search for them separately. A test should pin down two cases. With DirFlag2_ files present, the second set loads. With none, the first set is used instead, exactly as before.